The test comments in the store tests point to "Job 15", "Job 16" and "job 17". These are work-item numbers that mean nothing to someone reading the tests. The comments should only describe the behaviour each test covers, so they stay clear without that outside context.

Two comments above the store tests start with job numbers. One is above MoneyBuysBonusUpgradesAndItemsAndAchievementsAreShown, and one is above UnlockAllIsOfferedOnMobileAndGoneOnlyOncePaid, which also ends with "(job 17)". The rest of each comment already says what the test checks. For the first test, that is money shown and spent, and new achievements marked once. For the second, it is the unlock-all purchase on mobile, the unpaid and restore-nothing billing answers, and the reset cheat. So I only drop the numbers and the parenthetical. I keep the wording and leave the test bodies alone. I could rewrite the comments more thoroughly, but the behavioural text is accurate, so that isn't needed.

The job numbers probably appear in other test files in the same way, and those still need checking for consistency. This is comment-only work, so no new test is needed. The tests should simply build and pass unchanged.